The Microteh register driver has two problems. When the device refuses a fiscal transaction, the refusal message is lost, because the status wait that follows overwrites it. The driver also leaves HTTP connections to the register open after each exchange. A rejected fiscal document should keep its original error, and every request should release its connection.

At present RunCommand enters the prnstatus wait loop for SetParam and for fiscal Transaction documents whether or not the command itself failed. Inside the loop, each failed poll clears Error. So a fiscal transaction refused with something like a 500 and "Смена превысила 24 часа" comes back with an empty error. I plan to make the wait depend on Error being empty, so a refused command returns its own message at once. On the 90th poll (i == 89) a failure should break out with the error kept, so a device that never becomes ready is not reported as done. The comment above the loop needs updating to match.

Connections leak in three places. The HttpClient is created without being disposed, the WebClient used for the firmware upload is also not disposed, and the response in me_Task.Result is never disposed. Each of these should be disposed. The firmware copy failure path returns before the finally block runs, so it also has to delete me_Temp itself.

Tests should cover two things. First, after the existing sequence of commands there should be no ESTABLISHED entry left in /proc/net/tcp for the stub's port. Second, a refused fiscal transaction should leave Error as "(500) ( 5-Смена превысила 24 часа )".